The order search and the export both build the same kind of condition, and each keeps its own copy of the operation-status and warehouse filtering. They agree today, but any fix to one can quietly miss the other, and then the export returns different rows than the user saw on screen. The key rule must not be lost: an empty status leaves out status "E" rather than meaning "no filter". I want both paths to filter on status, organization and forecast warehouse in exactly the same way, defined once, with no change in behavior.

Right now Query and the export-condition builder each decide the operation status on their own. If coboperation_status.Text is null or whitespace, they set Operation_status_unequals to "E". Otherwise they set Operation_Status from SelectedValue. Each also expands coborganization and forecast_og into comma-joined id lists through GetOg_IdStr, and only when the combo text is non-empty and SelectedValue is not null. The results go into OG_ID and forecast_ogid. The two copies behave the same. The export one is just written more tightly, with the GetOg_IdStr call inline. The comments also differ, and Query's copy explains the "E" exclusion more fully.

The problem is drift, not a wrong result today. The status rule is easy to misread as "empty means everything". Load clears the combo, so the default search depends on that exclusion. If someone later changes one copy, the export stops matching the grid. The file already handles this kind of thing for the HAWB code field: one private method, documented as used by both Query and the export condition. I'll follow that pattern and add a private method. It takes the ExpressExportService.ExpressExportCondition and sets the status and both warehouses. I'll move the fuller comments into it, so the explanation lives in one place.

I considered pulling more into the helper, such as the date range and cargo type, but they really do differ between the paths. Query formats dates from GetBeiJingTime and export uses Value. Query sets cargo type only when cobcargotype.Text is not whitespace, while export always assigns Checkin_Cargotype from SelectedValue. Folding those together would change behavior, so they stay where they are. The helper covers only the three filters whose logic is identical.

I need to keep the conditions exactly as they are: IsNullOrWhiteSpace for the status text, and IsNullOrEmpty plus the SelectedValue null check for each warehouse. A status of only spaces still counts as empty and excludes "E". A warehouse with text but no selected value leaves OG_ID or forecast_ogid unset. A name that matches no tree node still yields an empty string, not null. The call does move in Query. The warehouse fields are now set before the cargo type and before the local string OG_ID declaration. The status and warehouses are also set before cargo type in export. These look like plain independent property assignments, so the order shouldn't matter, but I'll confirm nothing in between reads them. That local OG_ID in Query was probably never used by the warehouse code. I'll leave it and check later whether it's dead.

For other changes, Query's condition must be the same ExpressExportCondition type as the export one for the shared method to compile. The existing HAWB helper suggests it is, but I'll verify. Nothing outside this file should need to change.

A test should build conditions through both paths and check they match. With an empty or whitespace status, Operation_status_unequals should be "E" and Operation_Status should not be set. With a chosen status, Operation_Status should be the selected value. With an organization that maps to ids 3, 7 and 12, OG_ID should be "3,7,12". The same holds for forecast_ogid. A non-matching name should give an empty string. If the combos are empty, both fields should be left untouched.